In the gambling den, raising the win odds can leave the player unable to win at all. If the winning number was drawn before the odds went up, it can sit above the new, smaller range and never comes up. Raising the odds should never make winning impossible.

In GamblingController, winNumGenerated is cleared only when currentNum reaches or passes probMax. Clearing it probably makes the controller draw a fresh winning number on a later check. Buying odds shrinks probMax (80, then 70 in the existing test). A winNum drawn earlier against a wider range can end up at or above probMax. currentNum then wraps around before ever reaching it, so the player never wins. The simplest fix is to widen that reset condition so it also fires when winNum >= probMax. A stale winning number is then redrawn inside the current range. I prefer this to recomputing on every odds purchase, because it keeps the logic in one place inside the controller.

For the test, I seed Random with 1 and call CheckIfWon once before any purchases. The seeded first draw (59 of 100) is then fixed. I buy three more odds so the range drops below 59, then assert that some call among 40 to CheckIfWon returns true. The test also checks that Host.errors stays empty.